In the OData provider settings UI, once any field is edited the page keeps reporting unsaved modifications even after the changes are committed to the provider. The modified state should reset after a successful commit, so the UI stops showing a saved page as having pending changes.

InternalCommit copies the edited values (UseWindowsAuthentication, Username, Password and the rest) onto m_Provider and then calls base.InternalCommit. The modification flag _Changed gets set in RaiseHasModificationsChanged, and according to its doc comment nothing in this class ever clears it. So after a commit the page still counts as modified, probably triggering needless save prompts or keeping a dirty indicator lit. The fix is to reset _Changed to false inside InternalCommit, after the values are pushed to the provider and before the base commit runs, so base logic that queries the modified state probably sees the clean value.

I am keeping the deliberate behaviour where editing a value back to its original still counts as a change. Only a commit clears the flag, and I am updating the doc comment to say exactly that. I am not comparing against the original values. Whether listeners need a change notification when the flag drops is something I still need to check in the base class. A test should edit a field, commit, and assert the page no longer reports modifications. It should also check that re-editing after the commit sets the flag again.